When the host sends an operation that names one of the search menu's sources, the gadget does not select that source. It falls through to the PracticeAdvice default instead. Such operations should select the matching search option, so the host can open a specific source directly.

Today the handler checks args.Operation against a fixed chain of known names, such as the BPM case that calls SetSearchDetail. Anything it does not recognise falls to the final else, which sets Notifier.Operation to "PracticeAdvice". The search menu's sources are defined as search-option elements in the configuration file returned by TelbenoVcmConfiguration.Current.LoadConfigFile(). Those sources have no way to be targeted by an operation, so a host operation naming one of them lands in the default instead.

I'll let each search-option carry an "Operations" attribute holding a semicolon-separated list. I'll add a lookup that returns the first option whose list contains the operation, or null. Keeping the mapping in configuration avoids yet another hard-coded branch for every source. The attribute can be absent, so I'll treat it as empty. Matching is exact and case-sensitive, and an empty operation should not match a stray empty segment, which is worth checking. When a match is found, I pass its Header and Page to SetSearchOption. The lookup currently runs twice and loads the config file both times, which is acceptable but could be cached. A test should confirm that a listed operation selects its option and that an unlisted one still reaches PracticeAdvice.